The form's control properties (FlowLayoutPanel1, Panel1 through Panel14, Button1 through Button8, Label1 through Label3, PictureBox1, CheckBox1, ContextMenuStrip1) have every getter and setter marked so the JIT may never inline them. The same marking sits on constructors, Dispose, InitializeComponent and event handlers across the other forms and Module1. Nothing needs it, and it clutters the code. I want these members to be ordinary methods the runtime can optimise. The setters must keep rewiring their event handlers and keep their synchronized behaviour, so nothing the user sees changes.

Each control on this form is exposed through an internal virtual property backed by a private field such as _Panel3 or _Button4. The getter just returns the field. The setter is marked Synchronized, so it runs under a lock on the form instance. For FlowLayoutPanel1 and Buttons 4 through 8, the setter also moves a handler (FlowLayoutPanel1_ControlAdded, Button4_Click and so on) from the old control to the new one. On top of that, every getter carries NoInlining, and every setter combines NoInlining with Synchronized. No member depends on that flag. It is not in a hot path or on a stack-walking API, and nothing inspects it at runtime that I know of, though a quick search for reflection over MethodImplAttributes is worth doing before I finish.

The flag keeps the JIT from inlining trivial accessors and adds noise to every property. Across the project the same attribute is stamped onto constructors, Dispose, InitializeComponent, click handlers and the static constructor of Module1. The right move is to drop NoInlining everywhere and keep every other attribute as it is. DebuggerStepThrough and DebuggerNonUserCode stay where they are.

For the setters I keep Synchronized and remove only NoInlining. I could drop both and make these plain properties, or even auto-properties. That would change the locking semantics, and the handler swap in the setters relies on running as one unit. Changing concurrency behaviour is not what this task asks for. I also want to be honest about the gain. As far as I know, the JIT does not inline synchronized methods anyway, so for setters the removal mostly tidies the code. Because the properties are virtual, getter calls will probably only be inlined when the JIT can devirtualise them. The real benefit is that no explicit barrier remains and the declarations read like normal code.

I need to check a few edge cases. The System.Runtime.CompilerServices using must stay in this file because Synchronized still uses MethodImpl. In the files that spell out global::System.Runtime.CompilerServices fully, nothing else needs adjusting. Where a member had only NoInlining, the whole attribute line goes away, not just the flag, so no empty MethodImpl remains. The TrackBar1 setter has comments between the getter and the setter attribute. Those comments must stay attached to the setter, which still carries its Synchronized attribute.

Beyond this file, the same cleanup applies to the size dialog's constructor, Dispose, InitializeComponent and its TrackBar and GroupBox properties. It also applies to the Module1 static constructor, the ImageEdit partial files (LoadImages, CountErrorImages, NextErrorButton_Click, Button9_Click, CreateImagePanel, Button3_Click, PictureBox1_MouseDown, CreateContextMenu, ImageMenuItem_Click) and SelectImage's constructor, Dispose, InitializeComponent and button handlers. Method bodies stay untouched throughout, including any calls I do not fully understand.

A test should pin down behaviour, not attributes, with one structural check. Assigning a new Button to Button4 twice and then clicking it should invoke Button4_Click exactly once. The old instance should no longer fire it. The same check applies to FlowLayoutPanel1 and its ControlAdded handler. Each getter should return what was last assigned. A reflection check over the form's property accessors can confirm that MethodImplementationFlags contains no NoInlining on any of them and that every setter still reports Synchronized, so a later change cannot quietly drop the lock.